The Ankou fish test stops at the point where the fish reach the jump-ready state, and it never checks what happens next. In the game, a fish that has been ready for the length of its clip should jump onto the player's head and start eating it. The test host should play those animation-driven transitions, and the test should check that every fish ends up attached to the player's head, not just sitting in jump-ready.

Today the test puts a bare Animator on each fish, moves the player close, runs for one second, checks that the first fish has approached, then runs three more seconds and checks that the State integer equals JumpReady. The jump itself is triggered by animation events at the end of the JumpReady and Jump clips, and a bare test Animator has no clips and no events. So the AI probably never gets the Jumping or EatHeadCheckT callbacks, and the flow stalls at jump-ready. To cover the real behaviour, the test host's animator needs a way to register an event tied to a parameter value, so that when State holds JumpReady the host fires "Jumping", and when it holds Jump it fires "EatHeadCheckT". I plan to add that through a HostAnimator.AddEvent helper, which still has to be written along with the host code that dispatches these events after a clip's length. The other option is to call the AI methods directly from the test, but that would skip the timing that the test is meant to exercise.

With the events registered, I extend the second wait to 3.5 seconds so the ready clip and the jump both have time to finish. Then I assert that every fish's transform parent is the player's head bone, taken from the player Animator's GetBoneTransform(HumanBodyBones.Head), and that fish[0]'s State is EatHead. Checking all fish matters because more than one fish can end up on the same head. The Kill calls that follow stay as they are.